In the survey page's code-behind, the field holding the ProjectSurveyReport data-access object is named `sdrDal`. The name is cryptic and does not match how the other DAL fields are named after what they handle (psDal, prjDal, feedbackDal). I want it renamed so readers can tell at a glance which DAL loads the report model. Behaviour must not change.

The Project_Survey page keeps several private DAL instances as fields. The one of type QuasaLia.WADAL.Projects.ProjectSurveyReport is called `sdrDal`. It is unclear what "sdr" stands for, and it does not obviously connect to "report". Next to `psDal` for ProjectSurvey and `feedbackDal` for ProjectSurveyFeedback, that makes the code harder to scan. The field is used in at least two places, where the page calls `GetModel(reportId)` to load the report model before checking for null and setting `lblMessage`. I'm renaming it to `reportDal`, which describes the entity and fits the existing naming.

This is a pure rename of a private field, so nothing outside this class can reference it. The work is updating every use inside the file. I'll rely on the compiler to catch any use I miss. I'm not renaming the other fields or restructuring anything, to keep the change small and reviewable. No new test is needed. A successful build is the real check, plus the existing behaviour of loading a report by id and showing "没有找到对应的调查信息！" when it is missing, which should stay the same.